The generated protobuf serializers for the WelbeVex type model no longer build against the protobuf-net library the project references. Every varint field header is written using a WireType member name that this library version probably does not expose under that spelling, so the serialization code fails to compile across many message types: tweets, entities, skills, tutorial, event, leaderboard and error messages. We need the serializers to compile again against the current library while writing exactly the same bytes on the wire, so that existing clients and stored data keep working.

Most integer, boolean and enum fields in these writers follow the same pattern. It reads the value, skips it if it equals the default (or, for skillClass, if it equals 1), writes a field header with WriteFieldHeader(fieldNumber, WireType.Varint, dest), and then writes the value with WriteInt32, WriteInt64, WriteBoolean or an enum switch. The logic is fine. The problem is the name of the wire type. As far as I can tell, the ProtoBuf assembly we build against calls the varint wire type Variant, not Varint. Every one of these calls therefore points at a member that probably does not exist, and the whole type model fails to compile.

I could upgrade protobuf-net to a version that spells it Varint, but these writers also lean on the static ProtoWriter API with an explicit writer argument, for example WriteFieldHeader(n, type, dest) and AppendExtensionData(message, writer). A newer major version would likely break those calls too, which is a far larger and riskier change than a spelling fix. An alias cannot help either, because C# cannot add a member to an enum defined in another assembly, and a using alias only renames types and namespaces, not members. The narrowest fix is to reference WireType.Variant wherever the serializers currently say WireType.Varint. Both names mean wire type 0, so the output bytes do not change.

This has to be done everywhere at once, not just in this file. The same call appears in the error-code writer, the global mission parameter writer, the tutorial and mission writers, the event and leaderboard writers, and the nullable-rank and alreadyHandledToday writers that use the is {} pattern. Some call sites fully qualify the enum as global::ProtoBuf.WireType and some write ProtoBuf.WireType, so I'll search for the bare token Varint, not one qualified form. Headers for other wire types are not part of this and stay as they are. The reader side probably compares incoming wire types as well, and it needs the same check.

Behaviour has to stay identical, including the parts that look odd. The skillClass writer still skips the value 1 and still throws on anything outside 1 to 3 after its header has already gone out. The error category and code writers also emit their header before a switch that can throw. Negative Int32 values are still sign-extended to ten bytes. The comments describing these behaviours stay accurate, and I'm leaving them and the logic alone. This is a compile fix, not a behaviour change.

The risk is missing a site, which the compiler will catch, or touching something that isn't a wire-type reference. Varint also appears in comments such as "as a varint it takes 10 bytes". Those are prose, not the enum member, so they can stay. I'll rename only the WireType member, not any prose.

For tests, I want byte-level checks on the header bytes, not just round-trips, because a round-trip would still pass if both sides were wrong in the same way. Field 1 varint should start with 0x08, and favoriteCount at field 3 should emit 0x18 followed by the varint value. A default-valued field should emit nothing, and a skillClass of 1 should be omitted. A negative favoriteCount should still produce a ten-byte value. Deserializing bytes captured from the current wire format should give back the same objects.